Consolidating codes or UDFs of the same name in the Check and consolidate Codes screen damages data. For UDFs, a merge moves or deletes every UDF value a record has, not just the values of the types being merged. Merging Project UDFs can also wipe unrelated project code values. For project and resource codes, the duplicate type definitions survive the merge. On Oracle and SQLite, clashes between duplicates are not handled. UDF values the screen does not list are lost. A merge should touch only the chosen types, leave one clean definition and keep every value it can.

In consolidateCodes, each of the three database branches repeats the same steps. The values that stay move under typeId, the values being removed have their assignments repointed through removeIdMap, and then the leftovers of the dropped types are cleared. For UDFs, each move is an UPDATE on UDFVALUE filtered only by fk_id. The duplicate fallback is a DELETE filtered the same way. fk_id is the record a value belongs to, so one record's values under every UDF type get pulled to typeId or deleted. The fix is to also require udf_type_id to be in typeIdsToGo. Inside the loops that string is still in its ",5,9," form, so I trim the commas there rather than rely on the later Substring conversion.

After the loops, the PCATVAL and RCATVAL cleanup is chosen with StartsWith("Project") or StartsWith("Resource"). That also matches a UDF kind whose name begins the same way. A Project UDFs merge then runs DELETE FROM PCATVAL with UDF ids in the list and removes unrelated code values. Inside the loops the UDF test runs first, so those branches are fine. The cleanup after the loops is not guarded, and I change it to an exact match on "Project Codes" and "Resource Codes". The second of those blocks in each branch also ends with a bare cmd.ExecuteNonQuery() that runs whatever command text is left over a second time. For a UDF merge, that is the last per-value UPDATE or DELETE. The extra call goes.

The duplicate fallback only checks for "duplicate key", which is probably the SQL Server wording. The Oracle branch needs "ORA-00001" and the SQLite branch needs "UNIQUE constraint". Without them, a clash on those databases is only logged and the old row stays behind. The activity code merge has the same checks and needs the same two strings.

The final step only deletes PROJPCAT or RSRCRCAT rows for project and resource codes. The dropped PCATTYPE and RCATTYPE definitions stay, so the user still sees duplicates after a successful merge. I delete those type rows after their assignments. For UDFs, UDFTYPE rows are deleted while values may still sit on them. The reading code stops after more than 8000 cached values, and skipped copies are never listed, so those values never reach codesNew or codesRemove. Before deleting the types, I move whatever is still on them to typeId, but only for records that have no value under typeId. That way a record keeps the value already on the surviving type instead of hitting a clash. The comment near the 8000 limit and the method summary need rewording to match this behaviour.

I keep the current structure of three near-identical branches and make the same edits in each. Folding them into one routine would be cleaner, but the error text already differs per database, and a narrow fix is easier to check against each branch. The activity code merge has a related fault that should be fixed alongside. Its scan breaks at the first Global type, so later children of the same name are never collected. It should keep scanning and keep the first Global as the survivor.

Tests should run on SQLite through the real menu and Consolidate button. For a UDF merge, another UDF type's value on the same record must survive untouched. PCATVAL rows must be unchanged after a Project UDFs merge. After a code merge, only one PCATTYPE or RCATTYPE row of that name may remain. A value left on a dropped UDF type must end up on typeId unless the record already has one there. A clash on SQLite must leave no row on the old id.